NpcVisual no longer builds against UnitRenderer. Its Init "override" takes an Il2CppReferenceArray, which does not match the base's managed Init(params object[]), and it has no ChangeType(object, long). NpcVisual should satisfy the base contract again and still accept typed Il2Cpp data.

Today NpcVisual marks Init([Optional] Il2CppReferenceArray<Il2CppSystem.Object>) as override. UnitRenderer now declares Init as params object[], so nothing matches and the build fails. It probably also expects an override of ChangeType(object type, long skinId), which NpcVisual lacks. Other classes are being moved the same way: Pet now calls a plain Init on its visual, and popups call base.Close().

I could rewrite the native-backed body to take object[], but that body is built around the Il2Cpp array. So I'll keep it as a public non-override overload. A new override of Init(params object[]) will forward to it with a null array, so base-typed calls take the body's existing data == null branch and any arguments passed through the base are not used. ChangeType gets an empty override, since NPCs have nothing to switch here yet.

Because the two Init overloads can now be ambiguous, the forwarder needs an explicit cast on its null. Any caller holding real Il2Cpp data should call the typed overload directly, and I still need to check which callers do. A test should show that calling Init through a UnitRenderer reference reaches the null branch without throwing.